The purchase requisition line entity no longer builds against the current platform. Its insert, update and delete paths each create a `DataEntityRuntimeContext` with a trailing `false` argument that the constructor apparently no longer accepts. The partial class also carries a `using` for `Microsoft.Dynamics.AX.Xpp.Support` that should not be there. The entity should compile again. Saving, updating and deleting requisition lines through it should behave as they do now. That includes the dimension data source and country/region code handling, the field tracking on insert and update, and the lack of it on delete.

Insert, update and delete on the entity all follow the same pattern. Insert and update first call `trackFieldExternallySet(false)`; delete skips that step, as its comment says. Each then builds a `DataEntityRuntimeContext` from three things: the matching `DataEntityDatabaseOperation`, `this`, and a new `__Persister__` cast to `DataEntityPersister`. A fourth boolean, `false`, follows them. The code then sets the `__HasDimensionDataSources__` and `__NeedsCountryRegionCode__` custom properties and hands the context to `persistEntity`. The failure is in that fourth argument. The constructor probably now takes only the operation, the entity and the persister, so all three call sites stop compiling together.

The narrowest fix is to drop the trailing `false` at each of the three sites and leave the rest of each statement alone: the casts, the `VerifyKernelClass()` calls and the persister construction. I could pass the flag another way, for example through a setter or another custom property on the context. That assumes the kernel still has somewhere to take it, and I have not confirmed that. I also don't want to invent a new channel just to keep a value that was `false` anyway. The three sites must stay identical. The comments already say that a change to one should be carried over to the other.

The main edge case is meaning, not syntax. I need to check that the three-argument constructor behaves as the old call did when given `false`. If the dropped parameter defaulted to `false`, or the kernel no longer reads it, behaviour is unchanged. If the shorter constructor implies `true` for whatever that flag controlled, the save path could change without any visible sign. That needs a look in the platform before I call this a pure build fix. The custom property flags and the tracking call stay where they are.

Alongside this, the partial class drops its `using Microsoft.Dynamics.AX.Xpp.Support` directive. Probably nothing in it still needs that namespace, or the namespace no longer resolves. `System` and `Microsoft.Dynamics.Ax.Xpp` stay. A test should insert, update and delete a requisition line through the entity and check three things. Each context reports the right operation. Both custom properties are present when `persistEntity` runs. Field tracking is turned off for insert and update but not for delete.